The time program engine reaches the time-program conversion as an extension method on the collections it converts. That conversion is being moved to a plain static call on ObjectConverter, so the engine has to call it that way to keep building, with unchanged behaviour.

Two places in the time program engine call ConvertFromListTimeProgramDO as an extension. One is on timeProgramsWithData, a dictionary that pairs each program with a list of ints. The other is on the result of TimeProgramCRUD.GetByIds inside TryCatch. The converter is no longer going to be an extension, probably because its first parameter loses the `this` modifier, so both call sites have to name ObjectConverter directly and pass the collection as the argument. Adding a `using` would not help, since there would be no extension to resolve.

Both calls keep their arguments and return values, so I expect no change in behaviour. I still need to check whether there are two overloads, one for the dictionary and one for GetByIds' return type, and that each call resolves to the right one. I also need to search other engines for the same extension-style calls. A test only has to confirm that both methods still return the converted programs as before.